The diagnostic report for overhead-line branches no longer builds. It sums span lengths by a member that the span type no longer has. The report still needs to give the total length of the spans between a branch's own poles, in metres, alongside the other branch details.

In the per-branch line of the diagnostic dump, each span's length is summed and printed with two decimals next to the span count. The sum reads `x.Length`. Related code elsewhere now uses `LengthM` for segment lengths, `CrossingNote` in place of `Crossing`, and `LineId` with `CableLayout.HandleOf` in place of `CableId`. So the span type here probably got the same renaming, and `Length` is gone. The fix is to read `LengthM`.

I don't compute the length again from the polyline geometry, because the span record already carries it and the dump should show what the layout holds. The rest of the message stays as it is: the span count, the state, source, start pole, SLACK and the КЛ shelf overlap. A check should confirm that the printed total still comes out in metres, the same as `r.LengthM`. I should also search the project for other uses of `.Length` on span records.